In the DebuggerModule constructor, the local that holds the module object from the event body is named `evtjob`. The name is unclear and makes the code harder to read. The variable should get a name that says what it holds, and the parsing behaviour should stay exactly the same.

Today the DebuggerModule constructor stores the event as ModuleJson. It casts evt["body"] to JsonObject, takes its "module" entry with an `as JsonObject` cast, and keeps the result in a local called `evtjob`. If that local is non-null, it sets IsValid and reads id, name and path, falling back to an empty string for each. SymbolsLoaded is set by comparing symbolStatus against "Symbols Loaded.". The name `evtjob` says nothing about what the value is, so I am renaming it to `module`. While doing so I drop the redundant outer parentheses around the indexer expression.

This is readability cleanup only, in the same spirit as the other files, where needless temporaries are being collapsed into direct returns. I keep the `as` cast and the null check. When "module" is missing or is not an object, IsValid stays false, just as before. The hard cast on "body" is also unchanged. No callers need to change, since only a local is renamed. A well-formed module event should still parse as before, and one where "module" is absent should still leave IsValid false.